Several identifiers in the app's views and view models are misspelled. Examples are the "Treshold" property and backing field in the ActionForm picker view, plus "Postition" and "Edti" in the time-tracker task editor view model. These typos make the code harder to read and search, and they leak into bindings and property-change names. The spellings should be corrected consistently, and behaviour should stay the same.

In this view the paging logic keeps an int, `_itemTreshold`, exposed through the public `ItemTreshold` property. Its setter raises `OnPropertyChanged()` with the caller's name, so the name the UI binds to is the misspelled one. The property is set to 0 when paging resets and to -1 to turn paging off once `(page + 1) * pageSize >= total`, or when loading yields nothing. I want to rename the field and property to the correct "Threshold" spelling and update every assignment in this file. The values and conditions stay as they are. The "treshold" wording in the inline comments can stay, because it has no effect at runtime.

Because `OnPropertyChanged()` uses the member name, the notified name changes too. Any XAML binding to `ItemTreshold` must be updated together with this file, or the remaining-items threshold silently stops updating. That needs a look in the matching XAML. The same applies to the view-model renames made alongside this one: `TaskEditPosition` is notified by string literal, and `TaskEditTabChanged` is bound as a command, so their XAML references need the same care. A test should check two things. Raising the property fires a change notification named `ItemThreshold`. Paging past the total sets it to -1, and resetting sets it to 0.